The code that releases a voided check's key after the ten-second delay is more verbose than it needs to be. It makes manual copies for the continuation, uses an explicit return, and spells out an out-parameter type. It should be tidied into a short, idiomatic form. Behaviour must stay the same: the key is freed after 10 seconds, and nothing waits on it.

Right now, after logging the VOID basket, the method copies `_voidedChecks` and `checkKey` into locals. It then schedules `Task.Delay(TimeSpan.FromSeconds(10)).ContinueWith` with a block lambda that returns the result of `TryRemove(ck, out byte _)`. The copies don't add anything. `checkKey` isn't reassigned after this point, because the scheduling is the last thing the method does, so capturing it directly behaves the same. Reading `_voidedChecks` through the instance only matters if the field can be reassigned. It is probably readonly, but I still need to confirm that.

I'll collapse this into one expression lambda that captures the field and parameter directly and uses a discard out. I'll keep fire-and-forget as it is rather than awaiting, because the comment states that nothing waits on this and the method stays synchronous. A test should check that a voided key is still present right after the void and is gone after the delay, so the check can be sent again.